Some callers need to reach the world's player and map through a second pair of names, alongside the existing cytarenVib_Man and cytarenVib_Map fields, which they cannot do today. Both names must return the same objects, and existing callers and serialized scene data must keep working.

World holds the player in the public field cytarenVib_Man (an S_EssePlayer) and the map in cytarenVib_Map. Both carry FormerlySerializedAs attributes so older scene data still loads into them. There is no other name for either. Code written against the obleTro_ naming has nothing to bind to, while other code, such as the food-level tutorial, keeps using World.instance.cytarenVib_Man.

I want the new names to read through to the existing fields instead of adding a second pair of fields. A second field would be serialized separately and could drift from the one the scene fills, so a read-only expression-bodied property is better. Unity does not serialize properties, so the saved data stays the same. Being read-only, the property keeps cytarenVib_Man and cytarenVib_Map as the only places these values are set. A test should assert that obleTro_Man and obleTro_Map return exactly the current cytarenVib_Man and cytarenVib_Map references, including null before the world sets them up.